The joystick's touch-state field is spelled `Hastoush`, a misspelling of "has touch". The name is confusing and hard to search for. Every place that reads or sets it, such as the player's aim logic, should use the correctly spelled `HasTouch`, and aiming should behave exactly as it does now.

`Joystick` exposes a public bool `Hastoush`. It becomes true when the mouse button is first held, and it resets to false, with `Coordinates` cleared, on release. `Player` reads it through `Aim` in three places. Two decide whether to take or clear the rotation sample (`SampleRotation`, `SampleRotationCam`, `sampled`). The third gates the aim input together with the check that both `AimData` axes are nonzero. The only problem is the misspelled name. I am renaming the field to `HasTouch` in `Joystick` and updating every reference in `Player` at the same time, because a partial rename would not compile. No logic or condition changes.

Because the field is public, any scene or prefab that serialized it may keep data under the old name. It is only runtime state, set from input every frame, so losing that data is probably harmless. Other scripts that read `Hastoush` still need a search before the rename is done. A test should only confirm that aiming behaves as before: sampling happens on the first frame of a touch, and the sample resets when the touch ends.